The stock adjustment/audit help grid only loads data when it is opened from the medicine adjustment or medicine audit screens. When it is opened for general stock adjustment or the audit master, the grid stays empty. Those screens need the same current-stock and audit-stock listings.

Right now this help form branches on DocType. MEDICINE_ADJUSTMENT runs the "GetCurrentStock" procedure and binds the result to dgvStockAdjust. MEDICINE_AUDIT runs "GetAuditCurrentStock". The comment says any other type leaves the grid unbound, which explains why the non-medicine stock adjustment and audit master callers see nothing. Both branches also create a frmMedicine instance that is never used. It is probably leftover, and it needlessly ties a generic help form to the medicine screen, so I'll drop it.

I'm widening the existing conditions instead of adding new branches. StockAdjusument joins MEDICINE_ADJUSTMENT and AUDIT_MASTER joins MEDICINE_AUDIT, because both pairs want the same query and the same binding. Duplicating the branches would only copy code. The odd spelling of StockAdjusument has to match the enum member as it is declared. Other DocTypes should still leave the grid unbound.

The callers in the stock adjustment and audit master screens probably need to pass these DocType values, and I still have to check that. It is also worth confirming that the stored procedures return the columns those screens expect back from the help grid. A test should open the form with each of the four DocTypes, check that the correct SP_STATUS is used and the grid has rows, and check that some other type leaves it unbound.